The host's script commands cannot open a push notification, plug or unplug a gamepad, or move a stick axis. Tests have to reach into the SDK and the input layer directly to do these things. Scripts should be able to drive all three like any other step, so that whole flows read as one command sequence.

Today the command dispatcher handles verbs like "swrve-action" and "net" by calling into the SDK or Engine, but nothing exposes push delivery, joystick presence, or axis values. The tests therefore build a Dictionary for DeliverPushOpened and call HostInput.SetJoystickNames and HostInput.SetAxis between Game.Run calls. That splits one scenario across two styles. I'll add "push", which delivers a push-opened payload whose "event" is the argument and then runs 0.5s, mirroring "swrve-action" so the listener's event lands. I'll add "pad on/off" to set the joystick names to one "Pad" or none. I'll add "axis <name> <value>".

For "axis" I split on the last space so the value is the final token and the name is everything before it, parsed with the existing Number helper. An argument with no space would make LastIndexOf return -1 and Substring throw. That is acceptable for a test host, but worth knowing. Tests should replace the direct calls and still see the push event logged only once, the pad connected/disconnected pauses, and the stick moving the car.